The purchase-printing routine in the Compras module names its Crystal Reports document `oRep3`. The trailing "3" means nothing here, since this method uses only one report object, and it reads as if other copies exist somewhere. The variable should get a plain name. This is purely a readability cleanup: printing the selected purchase from the RptCompra report must behave exactly as it does now, and the parameter value, the number of copies and the cleanup must not change.

The method creates a single ReportDocument and loads RptCompra.rpt from Application.StartupPath under Model\Reportes. It sets the "idCompra" parameter from the Id cell of the grid's selected row, prints one uncollated copy of all pages, then closes and disposes the document. Every one of these steps goes through `oRep3`, and there is no other report variable in this method. The "3" suffix suggests parallel objects that don't exist here, which makes the code harder to read.

I'll rename the local to `oRep` everywhere it is used in this method: the Load call, the read of DataDefinition.ParameterFields, PrintToPrinter, Close and Dispose. Because it is a local variable, nothing outside the method depends on its name, so no other file needs to change. I'll leave the parameter plumbing, the report path and the print arguments alone so that behaviour stays identical. The one risk is missing a reference, and the compiler will catch that. Nothing new needs testing beyond confirming that printing a selected purchase still produces the same single copy.